In the generated boot scene, ranged weapons have no launch point, so their shots have nowhere defined to come from. Every ranged weapon should fire from a point just in front of the weapon. The Unlimited Energy store item's trial period is also too long to observe in a normal play session. It should be cut from 600 to 60 so the trial's end is easy to see while the scene is being tried out.

The generic Weapon<T> helper creates each weapon on the hand object and sets its range, ammo, owner and sounds. It never assigns launchPoints, so any RangedWeapon built through it starts with none. The helper is the single place every weapon passes through, which makes it the right spot for the fix, rather than patching each call site's set callback. Inside the Comp<T> initializer I check whether x is a RangedWeapon. If it is, I create a child object named after the weapon plus "Muzzle", offset 0.5 along local z, and assign its transform as a one-element launchPoints array. Melee weapons are skipped. T is constrained only to AbstractWeapon, so the cast to RangedWeapon has to go through object.

The trial change is a single value. The StoreItemTrial's trialPeriod drops from 600f to 60f. Its fill, item type and RefillEnergy component stay the same. The menu scene is changing alongside this: the energy widgets move into a panel shown over every screen, and the weapon screen gets a button back to the title. A test should check three things. Each ranged weapon has exactly one launch point, and it is a child of the weapon at (0, 0, 0.5). Non-ranged weapons are left without one. The unlimited energy trial period reads 60.